Two local variables in GUIController have misleading names. The one holding the PlayerPrefs key for campaign progress is called `lexel`, and the style for the "NOT ENOUGH MONEY" warning is called `moneyLexelStyle`. Neither name says what the variable is for, which makes the menu and shop GUI code harder to read. They should get descriptive names, with no change in behavior.

In the level-selection code, `lexel` is set to "reichL" when `campaighn == 1` and to "ussrL" otherwise, and is then passed to `PlayerPrefs.GetInt` to read `levelCount`. So it is a PlayerPrefs key, and `levelKey` describes that. Further down, when `notMoneyTime >= Time.time - 2`, a GUIStyle copied from `textStyle` is centered, sized to 64 times `Constants.screenKoef`, and given a red color that fades over two seconds, then drawn with the "NOT ENOUGH MONEY" label. Its name `moneyLexelStyle` probably comes from copying the earlier variable name. `notMoneyStyle` matches the `notMoneyTime` field it goes with.

Both are method locals, so the rename stays inside their blocks and no other file needs to change. I'll check that nothing else in those scopes is already called `levelKey` or `notMoneyStyle`. I am not renaming `campaighn` or the "reichL"/"ussrL" key strings. Renaming the strings would orphan saved PlayerPrefs data, and `campaighn` is used more widely. No new test is needed. A compile and a quick look at level unlocking and the insufficient-funds message are enough to confirm that behavior is unchanged.